The XML doc comments on the two occurrence-index helpers in the Google Calendar sync code have typos ("Unmodifed", "patern"). They also describe the change-occurrence parameter as a "pattern", which it isn't. The generated API help and IntelliSense tooltips should be spelled correctly and say accurately what each parameter is, so callers pass the right objects.

CalcChangeOccurrenceIndex takes the recurring pattern Appointment plus a Google Event that represents one changed occurrence. CalcChangedOccurrenceIndex takes the pattern plus an EventDateTime holding the occurrence's original start. The param comments misspell "Unmodified" and call the Event a "change occurrence patern". That wording is confusing, because the whole point of these methods is to tell the pattern apart from an exception occurrence. The originalStart description, "owned by change occurrence patern", has the same problem. I'll fix the spelling and reword these as "Changed occurrence event" and "Original occurrence start of the changed occurrence" so they match the parameter types and the inline comment that lookup uses the original start, not the moved one.

This is documentation only: signatures and method bodies stay untouched, and nothing behavioral needs a test. I'll leave the summaries and returns tags as they are, to keep the edit narrowly about the parameter descriptions. Other files with the same misspellings probably deserve the same pass, and that still needs a look.